The Dialect 3 button in the Database Update tool has no automated coverage. Pressing it is supposed to run gfix against whatever database the user typed in, using the SYSDBA credentials, to switch that database to SQL dialect 3, and then close the program. Because the program exits, the existing in-process form tests cannot drive this path. A regression here could silently write the wrong gfix command or leave a database on dialect 1. We want a test that runs the program the way a user does and confirms both the generated command and the resulting dialect.

The existing Form1Tests work with forms in process. They create Firebird databases with FbConnection.CreateDatabase and drop them afterwards. The Dispose method cleans up by disposing the boxes and closing every form in Application.OpenForms. That approach only works while the program stays alive. Dialect 3 ends the program once the user confirms the message box, so driving it inside the test host would probably take the test runner down with it. This path has to be tested from outside the process.

I plan to start the built DatabaseUpdate.exe under mono, in its own working folder. It will run on a private Xvfb display, started with -displayfd 1 so I can read the display number from its standard output instead of guessing a free one. I'll put a small helper around ProcessStartInfo that sets DISPLAY and, optionally, the working directory. A second helper runs xdotool and waits for it to finish. With xdotool I can wait for the main window, whose title starts with "Database Update - ". I can then click the field titled localhost, tab to the database box and type the temp database path. After that the test clicks the control named Dialect 3, waits for an OK button and clicks it.

The program reads conf.ini from a StoredProcedure folder next to the executable, so the test writes type=FB there. That file has to be removed in the Finally block, or it will leak into other tests. The database is created with Dialect=1 so that a change to dialect 3 is something I can actually observe. For the work folder I'll use a fresh temp directory so I can inspect cmd.bat, which I expect the program to write there. I should check that assumption against how the program builds its gfix call.

The test should pin down two things. First, cmd.bat contains the exact gfix line, with user "SYSDBA", password "masterkey", the quoted localhost: database path and -sql_dialect 3. Second, MON$SQL_DIALECT on the database really reads 3 afterwards. The program's exit is bounded with WaitForExit(30000) so a stuck dialog fails the test instead of hanging it. gfix may still be finishing after the program exits, so I'll add a short sleep before checking the dialect. The window lookups rely on anchored title patterns, because a loose match could click the wrong control.

For cleanup, Xvfb is killed in Finally and the work folder is deleted recursively. Before dropping the database I call FbConnection.ClearAllPools, because the check connection may still hold it open and the drop would otherwise fail.